When a user reports a problem from the licence form, there is no easy way for them to send us the program's diagnostic files. Today they have to find the log and ini files in the all-users application folder by hand. The program should gather its current *.log and *.ini files into the configured error folder and produce a single zip of that folder, replacing any older zip. The user can then attach one file, and support gets a consistent set.

The licence form has nothing that collects diagnostics, and the log and ini files sit in gl_sPathAllUserApplication, where users rarely find them. I want a private helper in frm_licence that builds the target folder as dy_sErrorPath joined with dy_sErrorPathSubDir. Plain concatenation probably assumes dy_sErrorPath already ends with a separator, and I still need to check that. The helper creates the folder, which is harmless if it exists, and copies every *.log and *.ini into it with overwrite on, so running it again refreshes the copies. It then zips the folder into a file of the same name placed beside it, not inside it, so the archive never tries to include itself. ZipFile.CreateFromDirectory throws if the target file already exists, so I delete any old zip first.

I follow the file's existing pattern of numbered lines plus a StringBuilder log. On failure, Err.Erl and the exception go to clsLog.Eventlog, so a locked or missing file is logged rather than crashing the form. The project probably needs a reference to the System.IO.Compression assemblies, and I still need to check that. I also need to check which button or handler calls the helper. A test should use a temporary application folder holding log, ini and unrelated files. It should confirm that the zip holds only the *.log and *.ini files, and that a second run replaces the zip instead of failing.